Calling RemoveCorrelatedRange on an ObservableCollection never returns: it spins forever once it is given any non-empty set of items. It should remove each of the given items from the collection once and then return, even when an item is not present in the collection.

Right now RemoveCorrelatedRange casts items to IList<T>, or materializes it with ToList, and loops while that list has any elements, calling coll.Remove on its first element. Nothing ever shrinks _items itself, so the condition stays true for any non-empty input. If an item is missing from coll, Remove just returns false and the loop keeps going. The only way out is the list shrinking somewhere else, for example when items is the very same collection as coll. That is probably the "correlated" case the name hints at.

I'll always take a private copy with ToList and remove index 0 from that copy after each coll.Remove. The copy matters. If I kept the IList cast, RemoveAt would change the caller's list, and when items is coll itself each pass would remove two different elements. Duplicates in items each get their own removal attempt. A test should cover removing a subset, items that aren't in coll, duplicates, and passing coll as its own argument, and check that each call returns with the expected contents.